In the fast shut-off and fast shut-off bypass logic blocks, the first input (PortInput1) and the status output (PortStatus) are required ports. Today they are configured like ordinary ports and only have inversion turned off, so the configuration view still offers them as user-editable. They should appear locked and not editable, so users cannot change a port the block depends on.

Both FastShutOffViewModel and FastShutOffBypassViewModel build their ports in the constructor. The optional inputs PortInput2 onward are added with a positional false plus isInvertible: false. PortInput1 and PortStatus get no positional flag and only isInvertible: false, so they start out active. The Bypass input is added with true and "PortBypass". Marking these two ports non-invertible only hides one option; it does not express that the port itself is fixed. For that I mean to pass isEnabled: false to AddInput and AddOutput for PortInput1 and PortStatus. I expect that to mean "cannot be edited by the user", not "not present", but I still need to check the AddInput and AddOutput signatures to confirm this.

I am dropping the explicit isInvertible: false on these two ports because I expect a port with isEnabled false to refuse inversion as well. That depends on the parameter defaults and on how the port view model combines the two flags, so I need to look at both. If the default for isInvertible stays true and isEnabled does not govern inversion, these ports would suddenly become invertible, and I would have to keep isInvertible: false. I also need to check that OnNumberOfIOsChanged and any count logic still treat PortInput1 and PortStatus as always present when they are disabled. A test should build each view model and assert that PortInput1 and PortStatus exist, cannot be edited and cannot be inverted. It should also check that the optional inputs and Bypass behave exactly as before.